After scrolling starts, the scroll handle sometimes never fades. If the handle is not fully transparent when a scroll happens (for example, right after the scroll view is set up), it stays fully visible for good. The handle should appear on scroll and fade out about three seconds later whatever its alpha was before. Repeated scroll events during a fade must not start overlapping fades.

Right now `Scrolled` starts the `Fade` coroutine by name on every call. `Fade` decides whether to run by checking whether the handle's CanvasRenderer alpha is exactly 0f. That check does double duty: it is meant to block a second fade while one is in progress, but it also blocks the first fade whenever the handle begins visible. That is probably the case after `StartScroll`, and the scenario test that calls `StartScroll`, then `Scrolled`, then runs 4 seconds asserts the handle at alpha 1. Using the rendered alpha as the "busy" signal is the root mistake. It also means that if anything else zeroes the alpha mid-fade, a second concurrent `Fade` could start.

I'll track the state directly with a private bool. It is set when `Fade` begins and cleared only after the final SetAlpha(0). The handle is then always shown and faded on the first scroll, and any calls while a fade runs still return at once. The doc comments need to describe the new guard. One edge case needs a look: if the coroutine is ever stopped early (StopCoroutine, or the object being disabled), the flag would stay set. The test should expect the handle at 0 after 4 seconds, with the track still at 0.